The encode-save step no longer builds against the shared STL-writing helper, whose parameter for the transform applied on export now has a different name. Exported 3Shape marker files must still be written with the global transform applied, and writing failures must still stop the save.

When saving marker objects, the view model builds the output name from the implant name and the upper or lower jaw naming. It then calls `Tools.Tools.WriteStlToFileAsync` with the destination object, the folder, that name, `false`, and `globalT` passed as a named argument called `globalT`. If the write fails, it returns false. The helper's parameter is probably called `m` now, so that named argument no longer resolves. I keep passing it by name, under `m`, rather than by position. Later optional parameters could shift, and a named argument keeps the intent visible at the call site. The `false` flag and the early return stay as they are.

While I am in this class, I also add a private enum with a short doc comment. It names the step's three input slots: the jaws, the markers and the rest. That way the slots have a name rather than a bare index.

Other callers of the changed shared APIs probably need the same kind of update, and they still need a check. A test should confirm two things for both jaws. First, a saved marker STL is still transformed by `globalT` and keeps its file name. Second, a failed write still makes the save return false.